The ROI calculator crashes on ordinary bad input. On the traffic-density tab, typing a fraction such as 2.5 hours, a count too large for a whole number, or letters into a numeric field throws instead of being ignored. Entering zero sales, or zero walk-ins, also crashes it. Such input should simply be rejected, as an empty field already is, so no result is shown.

Separately, the "+100% ROI" month is reported too late on both tabs. It waits for the gain to reach twice the purchase price, not a 100% return beyond break-even.

Today the handler returns early only for empty fields and for the "Select One" spinner placeholder. After that it calls int.Parse on the walk-ins-per-hour and hours-open fields and multiplies them. int.Parse throws FormatException on text such as "2.5" and OverflowException on values beyond int, and nothing catches either. Further down, salesPerDay divides into the walk-in total to get a customers-per-sale ratio. A sales value of 0 throws DivideByZeroException there. Zero walk-ins make that ratio 0, and the next division by oldConversionRate throws as well.

I want the handler to turn such input away the same quiet way it turns away an empty field, so I add up-front validation right after the placeholder check. Wrapping the parses in try/catch would also stop the crash, but it would leave half-built result panels around. A rejection that matches the existing early returns keeps the behaviour uniform. The integer fields are walk-ins per hour, hours open, sales per day and days open per week, and each must pass int.TryParse. The money fields are dollars per sale, cost of owning the signage and monthly cost, and each must pass decimal.TryParse. The parsed walk-ins, hours and sales also let me reject a walk-in product of zero or zero sales before any division. With that in place, the later int.Parse calls can no longer throw on format or range, and the comments that warn about those exceptions need rewording to say the input was rejected above. The other tab's handler has the same unguarded decimal.Parse, so it needs the same TryParse checks, though it has no ratio to protect.

The ROI loop stops when currentAccountBalance drops below -2M * costOfOwningDigitalSignage. The comment calls that a 100% return on top of break-even, but it actually waits until the gain beyond break-even is twice the purchase cost. A 100% return means the gain beyond break-even passes the cost once, so the threshold should be minus the cost. The other tab tests investment against -2 * priceOfDisplay and needs the same correction. The 48-month cap stays as it is for cases that never get there.

The tests should pin the corrected "+100% ROI" months: 11 instead of 16 for the outside case at a $100 monthly cost, and 36 instead of 48 for the inside case at $1000. The not-feasible rows stay at 48. The invalid-input theory should gain zero sales, zero walk-ins, a fractional hours value and an over-range days value. It should then confirm that a previously shown result disappears when Calculate is pressed again.